When dragging a selection frame left or up with aspect-ratio locking on, the frame should stay anchored at the point where the drag began. Today, if the ratio-adjusted size ends up larger than the drag distance, the frame extends past that starting point instead.

After KeepAspectRatio adjusts rectWidth and rectHeight, the code moves startPoint toward endPoint when the drag goes left or up. Right now it takes the larger of startPoint minus the size and endPoint, then caps that at startPoint. That gives the right answer when the size is smaller than the drag distance (start 100, end 40, width 50 gives 50). But when the aspect ratio makes the size larger than the distance, it stops at endPoint. For example, start 100, end 80 and width 50 gives 80, so the frame spans 80 to 130 and goes past the original start. That is the anchoring bug.

The comment says the start should shift "at most" the clamped size, but it should shift "by" it. So I'll branch on direction: if endPoint is less than startPoint, subtract the size; otherwise leave startPoint as it is. When the end equals the start, or lies to the right or below, nothing changes. I'll do the same for Y. Any overshoot past the movable area is still handled by the readjustment block that follows. Tests should cover the start 100, end 80, width 50 case (expecting 50), the comment's 100/40/50 case, and a rightward or downward drag that leaves startPoint alone.